The device-interface code no longer builds against the current shared definitions. Calls to Tool.ClearBuff no longer match its parameter signature. After a switch between AP and bootloader mode, the recorded firmware mode is also wrong. It holds a transitional "switching" value instead of the mode the device actually ended up in. Other parts of the tool compare that value against the plain AP mode, so the device's mode is misreported after every switch. The code should compile again. After a switch attempt, the stored firmware mode should name the mode the device is really in.

Two routines switch firmware mode, and both end the same way. After switching they call ReEnumUSB, mark NowDevStatus as Connected, and write NowDeviceFW_Mode from the outcome of the re-enumeration. The AP routine stores BL_2_AP_MODE on success and AP_2_BL_MODE on failure. The bootloader routine does the reverse. Those are direction-of-travel names, not states. Elsewhere strReadDevMode asks GetDevMode for AP_MODE and then checks whether NowDeviceFW_Mode equals AP_MODE. A stored BL_2_AP_MODE can never satisfy that check, so a device that has just entered AP mode is reported as not being in AP mode. The fix is to store the destination mode itself.

I map the values this way. In the AP routine, a successful re-enumeration means AP_MODE. A failed one means the device probably stayed where it was, which is BL_MODE. The bootloader routine mirrors this: success gives BL_MODE and failure gives AP_MODE. The ternary shape stays as it is, and so do the final calls to GetDevMode with AP_MODE and BL_MODE. Only the two stored values change. I am not redesigning how failure is handled. In the bootloader routine, a failed Switch_FW_Mode still returns false before anything is written, so the stored mode is untouched on that path. Inferring "stayed in the old mode" from a failed re-enumeration is a guess. It is still closer to the truth than a transitional label.

The second problem is Tool.ClearBuff. It is called in the enable-AP path with iRet and Out_Data, and in the firmware write loops with iIndex and send, in several places. Each call passes its arguments by ref. The helper now takes out parameters, so I switch every call site to out. That fits the helper's purpose: it resets the count and the buffer rather than reading them. One thing I still need to check is what ClearBuff assigns to send. The loops write into send[iIndex, ...] again on the next pass, and send is also handed to Set_Delay_ms and vbDecode. If ClearBuff hands back a smaller array or null, the next packet would break. iIndex is also incremented right after being used as an index, so the count it gets back has to be the starting count the loops expect.

These edits belong to a wider rename across the project. Other files move to the new enum member names, such as AP_MODE, DeviceRemove and the USB_BRIDGE and HID interface types. They also adopt out parameters, for example ReadBridgeVer, and adjust their using directives. This file has to follow the same names, or the project stays broken. Any other readers of NowDeviceFW_Mode that still compare against the transitional values probably need the same treatment, and I should search for them.

A test should pin down four cases. A successful switch to AP leaves NowDeviceFW_Mode equal to AP_MODE, and strReadDevMode then reports "APMode". A failed re-enumeration in that routine leaves BL_MODE. The bootloader routine gives the mirror results. For the buffer change, a firmware write of several packets should still produce the expected decode calls and progress percentages after each ClearBuff reset.